Several of our UI Harmony patches have no tests. The purge-scenario bonus icons on trader, quest turn-in and equipment slots, the hidden restock button, hidden quest rewards under the "hidesurprise" setting, the faction tier text, skipping the spawn confirmation, the forced UI opacity, and the map's waypoint icon chooser and name prompt placement can all regress silently. The UI patch test class should pin each of these down, both with the option off (vanilla output) and with it on, so that future refactors of these patches can't quietly break what players see.

The UI patch test class already checks patches like the repair-kit tooltip through a fake XUi, but most of the Rebirth-specific bindings are untested. Most of these patches read a static switch in RebirthVariables (customScenario, customInfested, customSkipSpawnConfirmation, customOverrideOpacity) and change a binding value, a sprite or a window position. I want one test per behaviour. Each test first asserts the vanilla value, then flips the switch and asserts the patched value. That way a test fails whether the patch stops applying or starts applying when it shouldn't.

The bonus icon logic depends on item metadata. An item counts as a bonus item only when it carries all of "bonus", "level", "type" and "active". I'll add a small helper that builds a hunting knife with any subset of those keys, "bonus" set to "bleed". Under purge, the full item should give itemtypeicon "bleed" and hasitemtypeicon "true" on both the trader entry and the quest turn-in entry, and an empty durabilityvalue on the turn-in. The partial item without "active" should fall back to "" and "False". The case matters: the patch returns lowercase "true"/"false" while vanilla yields "True"/"False". The trader's showrestock flips the same way, so I'll assert the exact strings. On the equipment slot, purge should blank the stack count and set the sprite to "ui_game_symbol_bleed". An item with only "bonus" should clear the sprite. A mod item should keep whatever icon it already has, so the patch doesn't clobber mod icons.

Hidden surprise should make the quest rewards window report showempty "true" and showquest "false". Any other binding name should pass through to the original, which I can check by passing a default value and getting it back. The quest tier binding formats the localized text with a roman numeral, the current faction points and the cost of the tier. Tier I at 0 points reads "0/10", and tier 3 with 42 points reads "Tier III: 42/60".

Spawn selection has three paths worth separating. A normal open leaves enteringGame false and spawning allowed. A client open (isServer false, canSpawnPlayer false) must request a spawn without granting it. With the skip option on, the window must enter the game directly yet still be open. For opacity, Init normally copies the base opacity pref (0.5). With the override on it must force the pref and the background opacity to 0.99 and leave the HUD opacity at 0.7.

The waypoint chooser is the most geometric. Pressing the popup itself (not an entry) must not open it. Pressing an entry opens it beside the set-waypoint popup at (499, 160). Moving the popup to y 20 should move the chooser to (499, 130). Reopening also has to reset a hidden icon back to visible at its grid cell. With five rows, icon 7 lands at column 1, row 2, which is (40, -60). That reset lives in a new chooser controller. Pressing that icon must open the name prompt offset from the chooser by the icon position plus, probably, one icon width, giving (579, 70).

Because every switch is static, each test has to restore it. For the purge test I'll use try/finally, since a leak there would poison the other icon tests. Separately, the trader entry patch carries a using for XMLData.Item, which is probably no longer needed and can go.